The generated base controller for procedure editing, ProcedureEditControllerGenerated, has piled up a long list of using directives and protected view-element fields that nothing appears to use any more. Among them are a Persistence namespace, the DependantLists namespaces, the Community.Communities namespaces, and the table, row, cell and label fields around the bidders-name grid options. This makes the class hard to read, slows down reviews, and hides real dependencies between assemblies. The file should keep only what it actually needs, and the procedure edit screen must behave exactly as it does now.

Today the class opens with a large block of imports. It then declares a set of protected fields for the bidders-name part of the grid options. Some of those fields are the layout pieces: the container MVCViewTable _fdsBidersGridOptionsTblBiddersName_Container, its rows and cells, the label _lblBiddersName_Label, the second row _trBiddersNameRow2 with its cells, and the span _spnBiddersNameForOtherBiddersSpan. The others are the functional controls: _chkBiddersNameForOwner, _spnBiddersNameForOwnerSpan and _chkBiddersNameForOtherBidders. The class is abstract and partial, and it derives from ProcedureDocumentControllerBase<ProcedureEditModel>. The protected fields are meant to be set up in the "ViewElement Instatiators" region and read by subclasses.

My reason for this cleanup is that the imports and the layout fields look like leftovers. The namespaces I plan to drop are Common.Persistence, the ValueStore Implicit and Validation namespaces, AjaxEvents, Elements.Attributes, BI.MvcLib.ViewElements.Controls, ReferenceData.Mvc.Entities, BusinessItemLibrary.MVC.ViewElements.Controls.Entities, the DependantLists family, the Community.Lists and BLTemplate Lists models, ForeverCms.Validation, Eauctions.Views, and the Community.Communities and CommunityParticipants namespaces. None of them seem to supply a type this file names. The layout fields are probably never assigned or read, because the structure they describe is built elsewhere. Only the checkboxes and the owner span are referenced by name. I want the file to say what it really depends on, and the same pruning is happening in the neighbouring controller and model files.

I could silence the unused-member warnings, or collapse the imports into a shared block. Both options leave the dead declarations in place and keep the false dependencies. The simplest honest fix is to delete what is unused, so that is what I will do. I will keep every namespace whose types still appear here. That includes the MvcLib core, ViewElements, Elements, ValueStore, Events, Expressions, TreeModel, the Tendering models, the Eauctions models and controllers, the Archive client and AlneDex.Mvc.Community.

The real risk comes from the class being partial and abstract with protected members. A field that is unused in this file can still be used in another part of the same partial class, or in a subclass of ProcedureEditControllerGenerated. Before I remove each field I need to search the whole solution for its name. The asymmetry needs particular care. I am keeping _spnBiddersNameForOwnerSpan but dropping _spnBiddersNameForOtherBiddersSpan, so I have to confirm that the owner span is still referenced and the other one is not. Using directives work differently, because a partial class does not share them across files. Removing one here can only break this file, and the compiler will report that straight away. Extension methods are the subtle case: a namespace can be needed only for an extension method. I need to check the imports I drop for that, particularly the ValueStore sub-namespaces.

This file is generated, and the generator probably writes these usings and fields from a template. If that is so, the next regeneration could bring them back. Whether the template or generator settings also need a change still needs a look. I also need to keep the "ViewElement Instatiators" region consistent with the fields that remain. Any instantiator that creates one of the removed elements must either be gone already or go as well. Otherwise the build will fail on an undeclared name.

For verification, the project and every assembly that subclasses this controller must still build. Beyond that, a test should check that the procedure edit view still renders the two bidders-name checkboxes and the owner span. It should also check that their values bind and save exactly as they do now. Nothing in this cleanup should change the rendered markup or how posted data is handled for the grid options section.